The hero data record keeps only uid, spirit and the equipped artifacts. It drops the hero's level that the server sends, and it gives no way to find which equipment the hero wears in each slot. Hero screens need both: the level from the server data, and the item worn per slot.

The hero's Decode currently reads "uid" and "spirit" through DatabaseTools.UpdateData, and the "artifacts" list as an ArrayList straight from data. Any "level" in the payload is ignored. I'll add an int level field and decode it the same way, OR-ing the result into ret so a level change counts as an update. If the key is missing, UpdateData probably leaves the field as it is, like the other fields. That needs a check.

For equipment, I don't want to copy slot data into the hero record. The worn pieces already live in the inventory rows as "equipped". So an equipments property that builds an EquipmentSlots for BagType.Hero keyed by this uid reads the current inventory state each time and stays in sync without its own decode. An empty slot returns 0.

A test should check two things. First, that Decode picks up "level" and reports a change. Second, that GetSlotEquipID returns the item equipped for this hero's uid in the matching slot type, and 0 when the slot is empty.